The main scene has none of the profile features wired up. There is no trophy shelf with its history, no wardrobe, no league or seven-hole event windows, no club descriptions, no attribute tips, no tutorial overlay and no box windows. Achievement and trophy toasts have nowhere to appear while the player is in the main scene. These windows should be reachable from the main scene, and queued top toasts should actually pop up there, as they do in the game scene.

Right now the main scene's window manager only holds the generic confirm windows and the waiting-for-server window. Its Update does nothing except route Escape to OnBack when GlobalWindowManager does not take it. The new windows (UserInfoWindow, DecorateWindow, HistoryHonorCupWindow and the rest), the TouchPassThroughHelper overlay and the two top-tip widgets need a scene-wide owner so other code can reach them. The test drives them as MainSceneWindowManager.instance.userInfoWindow and topTip_HonorCup, and it clicks through a path rooted at MainSceneWindowManager/userInfoWindow. So public serialized fields on this manager are the natural place, and that matches how the existing windows are held here. A separate lookup registry would be extra machinery for no gain.

AchInfo.SyncAchStates and HonorCupInfoUtil only queue tips through TopPopTipUI. Something has to drain that queue every frame. GameSceneUIRootManager gets the same TopPopTipUI.CheckToDisplayNewTip() call in its Update, and this manager should match it. I call it every frame, outside the Escape check, so toasts appear whether or not a key is pressed. The scene prefab must then assign every new field. A test should pin down three things: trophy counts and history order, the level-0 toast appearing once and hiding after its stay time, and no engine exceptions.